When the tournament ranking is fetched, each opponent's catch log (time, fish kind, weight, length) stored with their record is ignored. Opponents therefore cannot be replayed during a match. Load these logs with the ranking, keeping network error handling unchanged.

Right now this part of the partial NCMBEventManager holds ErrorCheck and OpenErrorWindow next to ErrorLogCheckActive. ErrorCheck returns true when IsPreparedNetwork succeeds. Otherwise it opens the error window with CONNECT or OFFLINE_NETWORK_ERROR, chosen by isNetworkErrorNum, and returns false. The tournament ranking loader in the other partial file copies only avatar, profile and sort fields, so the stored playDataTime, playDataFishKind, playDataWeight and playDataLength arrays never reach the ranking entries. I am adding array reading there, and I am moving the two error helpers to the top of that file so the network entry points sit with the code that calls them. Because the class is partial, the signatures stay the same and callers need no edits. The one rule is that the methods must not stay in both files, or the build fails on duplicate members.

For the new fields, a record without a given key should yield null rather than an empty array. I still need to check that whatever plays back the replay handles null entries, probably older records or ones whose writer skipped the log. A test should load a ranking that has the arrays and one that lacks them. It should also confirm that ErrorCheck still returns false and shows the same error type in each network state.